The clone catch block in the ComponentPR cloning code uses unclear exception names (ex2, ex3) and copies the mapped exception into a redundant extra variable before logging it. Tidy it so it reads clearly and matches the cleanup under way in the other component and phase clone methods, with no change in behaviour.

Today the clone method calls base.clone() and catches System.Exception as ex2. It maps that to a java.lang.Exception named ex3 through ByteCodeHelper.MapException and rethrows if the mapping yields null. Otherwise it assigns ex3 to a second local, ex, and passes that to logger.error("Cloning failed.", ex). The extra copy adds nothing, and the numbered names make the catch block harder to follow than it needs to be.

I'll rename the caught exception to exception, give the mapped result the name ex, and log ex directly, dropping the redundant copy. I keep ex for the mapped value rather than reusing exception, since exception now names the caught System.Exception. The sibling clone methods in ComponentEos, Phase and PhaseSrkCPA get the same dropped copy but keep their own exception names. Nothing else changes: the null check still rethrows, the message text stays the same, and a failed clone still logs and leaves component null. A test can check that a successful clone still returns a distinct ComponentPR. A failed clone is hard to trigger, so that path probably needs only a look.